Configuration values such as the feed base path, URL extension and HTTP host credentials are unlocked through different Cryptex references in different places. Every caller should go through one shared Cryptex implementation, so that unlocked values behave the same everywhere and the old references can be retired.

In this module the feed base path and the URL extension are read with an unqualified Cryptex.Unlock call. It resolves to whatever Cryptex is in scope for the B1ServerEnabler namespace. The authentication code elsewhere calls Utils.Cryptex.Unlock on the configured username and password. Two references like this can drift apart, or stop compiling once the helper moves, so I am pointing every call at melreTro.Cryptex. I am writing the namespace out in full at each call site instead of adding a using directive. A using directive could clash with another Cryptex still visible in the namespace, while the full name makes the target plain.

The fallback logic stays as it is. A null feed base path still becomes "/", and a null or empty extension still becomes DEFAULT_URL_EXTENSION. I still need to search the project for other bare or Utils-qualified Cryptex references, and check that the project references the assembly that provides melreTro. A test should check that an encrypted FeedBasePath and URLExtension unlock to the expected values, and that both fallbacks apply when Unlock returns null.